Data-space entry flags are set and tested as bare numbers (1, 16, 32, 48, 256, 4096, 8192) all over the compiler. It is hard to tell what each bit means, and easy to set one spot wrong. The bits should be referred to by meaningful names everywhere, with the same behaviour as today.

In ParameterDeclaration's allocation, by-reference parameters and arrays OR in 1L, and arrays also OR in 48L. Other code does the same with magic numbers. The serializer tests bit 1 to write a 24-byte 0xff fill and skips entries that have 8192 set. Loop and if tests reject entries with bit 16. Local array declarations set 48 and use 4096 to mark imported arrays. Channel references set 8192, 16|32 for vectors, 256 for faultable channels and 4096 for read-only channels. Nothing ties these together, and 48 hides the fact that it is the array bit plus the inline-array bit.

I'll use named constants on Compiler: reference, array, inline array, faultable, read-only and EU channel. I'll write 48 as the array and inline-array bits ORed, so the value stays the same. Bit 4096 doubles as the imported-array marker, so that spot reuses the read-only name. The values must not change. Tests should check that compiled flag values and the serialized data space come out byte-for-byte the same as before.